When two cancellable waits share the same cancel key and one finishes or is cancelled first, the other throws a missing-key exception on its next frame check. The remaining wait should keep running to the end of its time without crashing.

Wait registers cancelKey in cancelledKeys if it is absent. It then loops, yielding WaitForEndOfFrame, and reads cancelledKeys[cancelKey] to decide whether to break. According to the method's own comment, the first wait to finish removes the shared flag. A second wait on the same key then indexes a key that no longer exists, and the dictionary indexer throws. I switch the check to TryGetValue and break only when the key is present and set to true. That way a missing key simply means the wait keeps counting down.

I considered reference-counting the key so that each wait keeps the flag alive. That would change the shared-flag bookkeeping elsewhere in the class, though. For now I would rather fix the crash and make the comment state the real behaviour honestly: once the flag is gone, the surviving wait runs out its time and Cancel can no longer reach it. That is a limitation I am documenting, not something I am endorsing. I still need to check what Cancel does when the key is absent. A test should start two waits on one key, let one finish or cancel it, and assert that the other completes its full duration without an exception.